In PAM's clip player, a playback error is only logged, so anything waiting for the clip to finish is never told. Hiding or disposing a paused or already-stopped player can also fail, because Stop or Unprepare is called in a state that does not allow it. Errors should end playback like a normal finish, and Hide/Dispose should cleanly release the player whatever state it is in.

Right now OnErrorOccurred only logs player.State, so listeners of PlayFinished never learn that playback has ended. I'll raise PlayFinished there through DoGUIAction, the same GUI-context path I expect the normal completion uses, so handlers run on the UI thread. Destroy calls Stop and Unprepare unconditionally. After Hide has already stopped and unprepared the player, the player is back in Idle, so Dispose hits Unprepare (and Stop) in an invalid state. The stop path only stops when the state is Playing, so a paused clip is never stopped or unprepared.

I'll guard by state instead of catching exceptions. In Destroy, Stop runs only when the player is Playing or Paused, Unprepare only when it is not Idle, and then Dispose. The stop method gets the same Playing-or-Paused check. A test should show a clip, run frames, then Hide and Dispose under a TizenSynchronizationContext without throwing.